Opening BrinoLix (NorbeBex) sometimes fails when other processes on the machine start and finish at the same moment. This happens when the user answers "yes" to "¿Quiere ver el documento en BrinoLix?" after invoicing in FrmFacturar, and when they press the Crea Gestión button that opens NorbeBex. Before launching, the code closes any running NorbeBex window by walking through the process list. If some unrelated process ends during that walk, the action breaks and NorbeBex does not open with the invoice. Both paths should open NorbeBex every time, however busy the machine is.

Today, both FrmFacturar and the Crea Gestión code call Process.GetProcesses before starting NorbeBex. For each process they read ProcessName, and when the name begins with "norbebex" they call CloseMainWindow and Dispose. The list is a snapshot. A short-lived process in it may have exited by the time its name is read, and the read then throws InvalidOperationException. Nothing catches it, so the loop aborts before the parameters are built and NorbeBex is launched. The result is intermittent and depends on whatever else is running.

The fix I want is narrow: put each iteration's body in a Try and catch only InvalidOperationException. A process that has already exited is then skipped, and the loop goes on to the rest of the list. I could filter the list first with something like HasExited, but that is also a race: the process can end between that check and the name read. A Try around the whole loop is worse, because one dead process would stop us from closing a NorbeBex window further down the list. I catch only that one exception type so that other errors still surface. A comment will explain why it is ignored. The same pattern belongs in both places, since both loops are nearly identical. There may be other spots in the project that walk GetProcesses the same way, and I still need to check for them.

In the test, three bash loops keep spawning /bin/true so that processes are constantly being born and dying. The first part repeats three times: insert a CO04 treatment, run Facturar with DialogResult.Yes, and assert that Programa.Arrancado finds NorbeBex started with /comando=4 and the expected document number built from Now's "yy" plus the sequence. After each round, the documents table should hold i invoices of TipoD 'F', and O_Tratamientos should show i distinct id_documento values greater than 0. That confirms every treatment got its own invoice. Per the test's comment, NorbeBex's window closes after its single invoice.

The second part presses BtnBrinolix on the default MDI form three times and expects NorbeBex with /documento=0 each time. The Finally block kills the bash loops so they never outlive the test.